Two byte-length helpers in the Modbus request code assign their result to a local variable and then return that variable on the next line. The extra step adds noise without clarity. Tidy them so each returns its computed length directly, with results and return types unchanged.

One helper computes the response length as a 2-byte error code plus two bytes per register, keeps it in a local named len, and returns it. GetRequestByteLength adds four ushort-sized fields (option, page, address, length) to the data bytes, stores that in size, and returns it. Neither local is used for anything else. Returning each expression directly makes the methods read as the single formulas they are. The existing comments already explain the parts, so they stay as they are.

This is purely a readability cleanup. The arithmetic is the same expression, so whatever type the compiler produced before and converts to the method's return type is unchanged. The result for any Length, such as the commented example where 10 gives 22, stays the same. I am not touching GetResponseByteLength or AlterPage. No callers need changes. Existing tests on these lengths should keep passing, and a check that Length 10 yields 22 still covers it.